The edge-shortening routine in the drawing code walks along a line's inner vertices. It compares each candidate against a local variable named `startingVertex`, but that variable only equals the line's `StartingVertex` on the first step. After that it tracks the last vertex kept. The name suggests the fixed endpoint, which makes the loop and its comments easy to misread and easy to "fix" into a bug. Please make the naming match what the variable actually holds. Behaviour must stay exactly the same. This is part of a wider readability pass over the drawing code.

The loop starts a local at `StartingVertex` and then goes over `innerVertices`. For each index it checks two things: whether the distance from that local to `innerVertices[i + 1]` is within `defaultLength`, and whether `CanBeShorten` allows dropping `innerVertices[i]`. If both hold, it calls `ShortenSmallEdges` and steps `i` back, because the next vertex has slid into slot i. Otherwise it sets the local to `innerVertices[i]`. So the local always holds the most recent surviving vertex before the current one. The trailing check against `EndingVertex` uses the same value. Calling it `startingVertex` clashes with the `StartingVertex` property, which differs only by case. A reader could assume it stays pinned to the line's start.

I'll rename it to `previousVertex` everywhere it appears: the declaration, both distance checks, both `CanBeShorten` calls, both `ShortenSmallEdges` calls and the reassignment. I'll also update the comment about retesting the slot so it says "previous vertex". I considered a name like `lastKeptVertex`, but "previous" is the word I'll use in the comment about the retest. A larger restructure, such as extracting a helper or reworking the index-decrement pattern, would risk changing behaviour, and this task is a rename only.

The edge cases stay exactly as they are: the `minimumInnerVerticesNumber` break, the guard that never removes a sole remaining inner vertex, and the `graphVertices != null` check in the tail branch. I'm deliberately not touching the null check that the loop body lacks, since that goes beyond a rename. The companion files are getting similar renames, so nothing else has to change in step with this one.

A test should pin behaviour on a line where several consecutive short edges collapse. The comparisons after a removal should use the last kept vertex and not the original start. The final inner vertex should be removed against `EndingVertex` only when the length and `CanBeShorten` conditions hold, and the inner-vertex count should never drop below the minimum. Existing tests should pass unchanged.